When an exception is thrown inside the transaction scope of the merge-related save methods in the UI manager, the method still reports success and goes on to call FetchAndMerge. It should report failure and stop instead, so callers don't treat a failed write as completed.

Right now each of these methods wraps its transactional work in a try/catch whose handler calls _trap_overwrite_exception and then falls out of the catch. The existing comment in the first one says it outright: the transaction never commits, yet because neither _failed nor _conflicted gets set, execution carries on, the method returns true and FetchAndMerge runs. I see the same catch shape in four places, so all four share the bug.

The smallest fix is to return false straight after _trap_overwrite_exception in every one of those catch blocks. That skips FetchAndMerge and reports failure to the caller. Setting _failed would also work, but it depends on how each method checks that flag later, and I'd have to confirm it in all four. An early return is direct and matches the meaning of false. I also rewrite the stale comment so it describes the new behaviour. A test should force an exception inside the scope and check that the method returns false and that FetchAndMerge is not called.